The performer sources in ModelBasics, both the design performers and the basic performers, pull in many namespaces they never use. These include diagram, MVC controller and view, relationship-diagram, plugin and clipboard namespaces. The clutter hides the real dependencies of each file and ties these classes to diagram and plugin assemblies for no reason. Each file should import only what it actually needs.

This design performer file imports Elrevia.Together.Friends.OpenAPI3, OpenAPI3.Model.Diagram, the PrimitiveExtenders and StandardExtenders.DesignModel extension namespaces, Model.Utils.RelationshipDiagram and Plugins.Utils.Diagram. As far as I can tell, nothing in the class body resolves a type from them. They are probably leftovers from earlier diagram and extender work. Because they are present, the file seems to depend on diagram and plugin code that it never touches. I'll drop those six usings and keep the rest: SCI, DSModel, InternalAPI utilities and persistence, Adapters, Config, Model, Elements, Enums, Extension, Performers, Utils and Properties. Those still appear to carry types the class uses.

I'm doing the same cleanup across the sibling BasicPerformers and DesignPerformers files. One file that references DSUtils needs a different fix: there I import DSUtils as a static and alias Enums. That keeps the file compiling with that import form instead of just deleting the line. The main risk is a type or extension method that only one of the dropped namespaces supplies. If one of those goes, it shows up as a compile error. Otherwise the wrong overload can bind silently, so each file needs a careful build. No behaviour change is intended, so the check is a clean build plus the existing performer tests passing unchanged.